The blueprint crafting panel at a station lets me pick a blueprint and a tier and see the materials it needs. There is no way to actually craft the item, though, so blueprints are display-only. I want a Craft action on that panel. It should check that the ship's cargo plus this station's stock hold enough of every material, and refuse with an error sound if they don't. It should take the materials, give me the item, and advance the blueprint. Without this, the crafting loop goes nowhere.

BlueprintCrafting today can only show materials. It sets up the selection, calls GetMaterials for the chosen GenericCargoItem and tier, and passes the result to ShowMaterials. Nothing consumes anything or produces an item. I am adding a public Craft method that the panel's new Craft button can call. It runs Setup first, looks up the player's Blueprint through PChar.Char.GetBlueprint, and returns quietly if nothing is selected or the blueprint isn't known.

The materials check comes before any consumption, so a failed craft leaves cargo untouched. It uses CheckCargoItemQuantity with the current station id, counting station stock only when the player is docked. The station id is -1 when there is no station. Then ConsumeItem takes each material. Rarity is the chosen tier when the blueprint has multiple levels, and the item's own rarity otherwise. Units equal the blueprint level when levelAffectsYield is set, and 1 otherwise. If the hold can't fit that many units per UnitsThatFit, I store the output in the station stock instead of the ship, so nothing is lost. After that I add 0.1 progress to the blueprint, play the loot sound, and reselect the blueprint so the materials list refreshes. The open inventory refreshes too.

The scene setup needs the BtnCraft button wired up. A test should dock and seed the materials, then press Craft. It should assert that the materials are gone, the item arrived at the expected rarity and quantity, and blueprint progress rose. Pressing Craft again with too few materials should leave cargo unchanged.